`TextElement` exposes a public property named `containerWidthPx`, which breaks the PascalCase naming the rest of its public surface uses. The property should follow the convention, with all callers and comments that refer to it updated, so the API reads consistently.

In `TextElement`, the public float property `containerWidthPx` wraps the private field `_containerWidthPx` and raises change notification through `SetProperty`. Its lowerCamel name looks like a field or local, not a public member like the other properties. I'm renaming it to `ContainerWidthPx`. I'm keeping the backing field `_containerWidthPx` as it is, because the underscore-camel form is already right for a private field. The getter, the setter and the `SetProperty` call stay exactly the same.

Renaming a public member breaks every reference to it. The layout utility in `RFIDLabel.Utils` assigns `element.containerWidthPx = availableWidthPx`, so that line has to change too. The `Clone` comment also names the property, and it should say `ContainerWidthPx` so it stays accurate. Any XAML binding that uses the old name would break silently, so the project probably needs a search for the string. A compile and a layout test are enough to check it. Behavior does not change: the property is still set from the layout width, and `Clone` still does not copy it.